When a render fails, for example because the "mandelbrot" folder on the desktop is missing, the program stays busy for good and ignores every later click. A quick double click can start two renders at once. During an animation sequence the toggle buttons and the number editing still change settings that the render is reading. Loading a data file under a name that does not exist leaves an empty file behind. Smoothing also has no effect on escaped points. The program should recover from failed renders, hold settings steady during any render, and smooth escaped points correctly.

Every render handler checks `isrunning == false && isrendering == false` and then starts a pool task, but the single-image handlers only set `isrunning = true` as the first statement inside the lambda. Between the click and the task starting, a second click still sees the flag clear and starts a second render on the same output file. The success path clears the flag at the end of the lambda. When the task throws, nothing clears it. That happens when the FileStream on the missing desktop folder fails, or when a read fails in the reload handler. From then on every handler and the timer treat the program as busy. `button4_Click` has the same problem with `isrendering`.

I will set the flag on the UI thread before `Task.Factory.StartNew`, and attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that clears it. Wrapping each long lambda in try/finally would also work. But the success paths already clear the flag at their own point, and a continuation per handler is one line that leaves those bodies alone. `iscompleted` stays false after a fault, which is right because nothing was written. While I am in those bodies I will put each `CreateGraphics` result under a using declaration so the Graphics object is released even when the task faults. In `button4_Click`, `animation_number = 0` currently runs before the busy check, so a click during a sequence resets its counter. It belongs inside the guard.

The toggle buttons (`button2_Click`, `button8_Click`, `button9_Click`), the timer's up/down editing, and the block that copies `Cx`, `Cy` and the others into `center_x`, `center_y` only test `isrunning`. A sequence sets only `isrendering`, so during a sequence a user can flip ismandel, folding or smoothing and change the centre while frames are being drawn. Each of those guards needs the `isrendering` check too, and the doc comments that say "no single render" should say "no render".

The reload handler that reads `fileName.Text + ".mandel"` opens it with `FileMode.OpenOrCreate`. A mistyped name therefore creates an empty file, and the first `ReadInt32` throws EndOfStreamException. The reader is also not in a using block, so the file stays open after that throw. I will switch to `FileMode.Open`, which throws FileNotFoundException and creates nothing. I will also make both the stream and the reader using declarations. The later hand-written Close and Dispose calls stay, and closing twice is harmless.

The smoothed renderers (`button7_Click` and the two data-writing renderers that share its loop) set `tuv3 = 0` when `xn * xn + yn * yn > 4` after the search. Every point that escaped ends past radius 2, so this zeroes the searched fraction for every escaped point, and smoothing only ever yields 0 or 1. The intent is that only a point that starts past the radius, with no step to search, gets 0. That condition is `counter_1 == 0`. Points at the iteration limit keep fraction 1 from the earlier test. The doc comment on `button7_Click` needs to describe this.

Tests should cover several cases. Delete the folder, press button1 and button4, and confirm `isrunning` and `isrendering` return to false so a later click works. Reload a missing name, then confirm the busy flag clears and no .mandel file appears. Truncate a data file and confirm the reload fails and frees the program again. For smoothing, check concrete values: c = -2 - 2i should now carry a fraction near 0.707 from ten halvings instead of 0. The test for the first data export currently expects 1.0 at data[0], which pins the old zeroing and needs updating. A colour check through button7 with smoothing on confirms the image path uses the same fraction.